In the field panel's list boxes, a right-click opens the context menu but does not select the item under the mouse. The menu then acts on whichever item was selected before. Also, dragging a field over a list does not show the move cursor until the mouse has moved inside the list. Right-click should target the clicked item, and drop feedback should appear as soon as the drag enters.

OnMouseDown in the field list box only uses IndexFromPoint to decide the drag index for a left press. A right press leaves SelectedIndex untouched, so the panel's context menu, which probably reads the list's selection, works on a stale item. I'll compute the index once, before calling base. On a right button with a valid index, I set SelectedIndex so the selection changes before any menu logic runs. _dragIndex then reuses that index, and checkbox handling is unchanged. A right-click on empty space (index -1) leaves the selection alone.

For dragging, OnDragOver is the only place that sets e.Effect. So the first DragEnter reports None, and the cursor shows "no drop" until the first DragOver fires. I'll move the test (AllowDrop plus a PivotField in the data) into a shared helper and call it from both OnDragEnter and OnDragOver, so the two cannot drift apart. Tests should press the right button on an item and check that SelectedIndex follows it. They should also check that a drag-enter carrying a PivotField reports Move, and that a drag-enter carrying other data reports None.